The progress step names in DataAccessProgressEvent (FindItems, CreateItems, PrepareData) do not match the row labels the file monitor shows for those steps. Progress reports can't easily be traced to the monitor rows. The step names should line up with those labels so the two can be matched directly.

StepEnum currently has three members, FindItems, CreateItems and PrepareData. EnumDataAccessEventType pins Save to PrepareData and Load to CreateItems through int casts. The file monitor labels its rows differently, so nothing in the names ties a reported step to its row. I'll rename the members to S46_FindItems, S48_CreateItems and S49_PrepareData to match those row names. I'll update the summary comment to say so and repoint Save and Load at the renamed members. I keep the member order, so the underlying ints stay 0, 1 and 2. That means Save and Load keep their numeric values, and anything comparing stored ints is unaffected.

Every other reference to the old member names has to be updated. That probably means publishers and the monitor's handling of the steps, and I still need to search for them. The file monitor itself is also moving to new FileRequestEnum names, such as FileSave and FileReadFromCntrl, in the same effort. A test should assert that Save equals the integer of S49_PrepareData and Load equals that of S48_CreateItems, and that the values are unchanged.